The special card type window opens with no view model attached, so its card-type list and commands never get wired up. When a lookup fails, the user gets no feedback at all. The window should bind its own view model and show errors as a short on-screen notice.

Right now the SpecialCardTypeView constructor fills newCardNo with the card number, but nothing sets its DataContext. That means the SpecialCardTypeViewModel, which now loads the card-type list through baa01Service.GetSpecialTypeList, is never attached. Its ShowErrMsg also goes nowhere, because it expects a View that can show a message. I'll set DataContext to a new SpecialCardTypeViewModel(this, cardNo) after the card number is assigned. I'll also add a public ShowMessage that enqueues text on the window's snackbar, so the view model has a single call to report errors.

The snackbar needs its own SnackbarMessageQueue, and I'll give it a five-second duration. I set the queue before building the view model, because the view model's constructor can already call ShowErrMsg when a BnException is thrown. ShowMessage uses a null-conditional on the queue as a guard. A test should check that a failing type lookup still leaves an empty list and enqueues the error text instead of throwing.